The tests and shared helper files each repeat the same Imports lines at the top. The settings-page test also asserts a hard-coded English "Settings" caption on frmSettings, which does not come from the loaded string table. I want the redundant per-file imports gone and that brittle check dropped, so the test only checks what the page actually loads.

UC1Tests walks a set of caption mappings and compares each control's Text to m_strings. It then checks txtMessage and txtBCCWarningPrompt against string-table entries too. The one exception is frmSettings, which it compares to the literal "Settings". That literal is not tied to the string table, so it fails or misleads as soon as that caption is set differently. I am removing that assertion rather than changing it to another literal. I also will not invent a string key for it until I confirm which key, if any, the page uses. The remaining checks still cover the table-driven captions.

Separately, this file imports System.IO, System.Reflection, ElnetoShared and Xunit. The helper and logging files each import System.IO. I am dropping these per-file imports, which depends on those namespaces being imported at project level. I still need to confirm that in the project settings for both the test and library projects. Otherwise, File, Path and the Assert and Fact references stop resolving. A clean build of both projects and a passing run of UC1Tests would show nothing relied on the local imports.